The Active Directory contact source misbehaves in three ways. Looking up a contact by unique ID fails or returns the wrong entry when the ID contains characters such as parentheses, an asterisk or a backslash. Resolving exchange ODN addresses to SMTP can throw when a contact has an empty email field. And when a contact's proxy addresses hold several ODN values on separate lines, they are sent for resolution as one combined string, so none of them resolve. Lookups should match the exact ID, empty email fields should be skipped, and each ODN value should resolve on its own.

The single-contact lookup builds the fetcher's CustomFilter by joining the unique-ID column's ActiveDirectoryAttr, an equals sign and the raw uniqueID. In LDAP filter syntax, parentheses delimit expressions, an asterisk is a wildcard, a backslash starts a hex escape and NUL is not allowed. So an ID containing any of these yields a filter that either fails to parse or matches as a pattern, not as the literal value. The failure then appears as the generic "Can't retreive properties" exception, which hides the real cause.

I'll add a small private static helper that converts the value into filter-literal form, replacing backslash, asterisk, both parentheses and NUL with their RFC 4515 hex escapes (\5c, \2a, \28, \29, \00) and leaving every other character unchanged. Backslash has to become \5c in the same single pass, so that the escapes produced for other characters are not escaped a second time. Walking the string once with a StringBuilder guarantees that, which chained Replace calls would not. A null value stays null, matching the concatenation's current behaviour. I'm deliberately not escaping the attribute name, because it comes from configuration and may legitimately carry a matching-rule suffix. Other places in the class that build filters might need the same treatment, and I should check them, but this lookup is the one driven by an external ID.

In the ODN-to-SMTP pass, email1 to email3 are read from the contact and passed straight to odnToSmtpEmails.ContainsKey. If that map is a Dictionary, a missing property gives a null key and ContainsKey throws, which aborts the whole batch over one sparse contact. A null guard before each lookup is enough. A null address has nothing to replace, so skipping it matches the comment that unresolved values stay as they are.

When the ODNs to resolve are collected, the code takes proxyAddressesODN as a single value per contact. Elsewhere the class already splits that property with NewlineSplitter and RemoveEmptyEntries, so the property is clearly multi-line. Sending the joined string means the resolver never sees a real ODN. I'll switch to SelectMany over the split values and coalesce a null property to an empty string first. The existing IsNullOrEmpty filter stays as a harmless extra check. The later per-line replacement already splits the same way, so the keys in the resolver's result should now line up with the values being looked up.

Tests should check that the filter built for an ID such as a(b)*c\d has each special character hex-escaped and that plain IDs pass through unchanged. They should check that a contact with a null email1 goes through resolution without throwing while its other fields still resolve. And they should check that a contact with two ODN lines in proxyAddressesODN contributes two separate entries to the resolution request.